Several UI tests in the SocialCam test suite look up controls in a stale screen. A tap, answer or GPS update returns a fresh screen dump. The test then asserts on that dump inline and throws it away. The next `Find` or `CameraTests.Find` call still searches the screen captured before the action. This works today only because the elements happen to sit at the same positions. If the layout shifts after such an action, the tests will tap the wrong control or fail for no clear reason. Each step should locate controls in the screen that is actually showing.

In these tests each `phone.Run`, `bob.Run` or `RunUntil` call returns the rendered screen after the command. Element indices come from `Find(screen, ...)` or `CameraTests.Find(screen, ...)`. Four places break the chain. After `gps 40.71 -74.01`, the map test asserts on the returned text but then finds `centerlocation.png` in the screen from before the GPS update. In the map type test, the screen after tapping "label Street" is only asserted on, so "label Hybrid" is found in the pre-tap screen. In the Near By test, the result of `answer ACK` is dropped, so the second toggle of the "Near By" switch uses the screen from before the dialog. In the broadcast test, the bell tap's `RunUntil` result is discarded, so "label Broadcasting" is found in the viewer screen from before the notification.

The cause is just that the tests chain assertions inline instead of keeping the returned dump. The fix is to assign each result to `screen` first and then assert on that variable. The assertions stay word for word the same: "map Hybrid at 48.85,2.35", "map Street" and "NOTIFICATION SENT". I prefer this to changing `Find` or re-querying with a separate `show` command. It matches the pattern these tests already use elsewhere and adds no extra device round trips.

One point needs care. After tapping Street, the Hybrid label must still be present in the new screen, and it probably is, because the map type selector stays visible. Likewise, the screen after `answer ACK` must still contain the "Near By" switch. If that dump is the dialog-free settings page, the switch will be there. If not, `CameraTests.Find` will fail loudly, and that is better than silently reusing an old index. The same reasoning applies to the broadcast screen after `NOTIFICATION SENT` still showing "label Broadcasting".

No production code changes. The tests themselves now pin down that each follow-up action works against the screen produced by the previous step. The outcome assertions stay as they are: the map centers on 40.71,-74.01 at zoom 15, the map type flips back to Hybrid, Bob reappears to Ann, and broadcasting turns off.